Two tools leave things behind on Android. After I leave the Weight Tracker, its weight log stays attached to the activity. In Approved Medications, if I open the Upload Photo dialog, close it with the back key, then visit settings and come back, the dialog should stay closed. Both need fixing, with tests so they don't come back.

Today the weight tracker's OnCreateView resolves a LogFragment<WeightLog> through App.Resolve and adds it to log_framelayout with a transaction on FragmentManager, the activity's manager. The log is therefore owned by the activity, not by the tracker, so replacing the tracker with another screen leaves it registered. Hosting it under the tracker itself, probably through ChildFragmentManager, ties its life to the tracker. That is better than removing it by hand on every way out. The contraction timer's log seems to share the pattern and needs the same treatment. I still need to look at why the photo dialog reappears after a trip to settings. My guess is that its shown state is kept somewhere that outlives a back-key dismissal, but I haven't confirmed that.

In the weight tracker test, after deleting an entry, I navigate away with "tap weekByWeek". Then I cast AndroidHost.TopActivity to FragmentActivity and assert that SupportFragmentManager.Fragments holds no LogFragment<WeightLog>. That needs imports for Android.Support.V4.App and the Droid Logs namespace. In the Approved Medications test, I tap Upload Photo, press back, tap settingsImg, press back again, and assert the screen holds no "-- dialog". Then the existing photo flow continues, which also shows the button still opens the dialog afterwards.